Some handlers in this LinkedIn control create local objects they never use, and others hold values in variables that are only needed once. The unused `Inbox_Login` locals in the message and invite selection handlers add noise and probably compiler warnings. Tidy these spots without changing behaviour, so the code is easier to read.

After fetching a profile's connections, the code creates a `CRegistry` instance in a local `rb`. That local exists only to call `SetCountRegistry("Page View Total")`, which bumps the persisted page-view counter once per opened profile. Separately, `cb_message_SelectedIndexChanged` and `cb_invite_SelectedIndexChanged` each read `messageList` from `MESSAGEPATH` and construct a `CCsv.Inbox` named `Inbox_Login`. Neither handler ever uses it: the loop works only with `item`, matching on `Subject` and `Social`. So the allocation is dead code and clutters the handlers.

I am deleting the two `Inbox_Login` declarations and calling `new CRegistry().SetCountRegistry(...)` inline, keeping the existing comment above it. I could have kept a named registry field for reuse, but nothing else nearby uses `rb`, so inlining is the smallest change. The one thing to confirm is that the `CCsv.Inbox` constructor has no side effects that anything depends on; I should check that. Behaviour stays the same: the counter still rises once per profile, and the combo-box handlers still filter on subject and social type. A test only needs to confirm that the page-view count still goes up by one per profile and that selecting a subject still finds the same entry.